Script-facing helpers wrap native results (int, long, double, float, decimal) through the matching number class on Global, using a factory method named PutDescriptor22222222. That name is unclear and hints at property descriptors, not at building a value, so every helper that returns a typed number is hard to read and easy to misuse. Give this factory a plain name that says it creates an instance of that number type, and move all callers onto it. Scripts must see the same result types and values as before.

Right now each native helper computes a plain value and hands it to a number class on Global to get a JsInstance back. NowUnixTime, UnixTimeFromDate and the nullable Long converter go through LongClass. ExecProcess, the int converter and the comparison helper go through IntClass, and the double, float and decimal converters go through their own classes. The same pattern runs through the math constructors, the typed-declaration conversion code and the database count and identity helpers. All of them call PutDescriptor22222222. The call does one thing: wrap the native value as a script value of that class's type. The name describes neither the action nor the result, and "descriptor" points toward the property-descriptor machinery, which is wrong.

The fix is to rename the method to CreateInstance on the number classes and update every call site. One alternative is to add CreateInstance as an alias and leave the old name in place as a forwarder. I don't want that, because the unclear name would stay available and new code would keep picking it up. A straight rename makes the compiler find every caller for me. Those callers include the fallback in the arithmetic helper, which calls valueObject.CreateInstance(defaultV) on a class passed in as a parameter. So the method needs that name wherever valueObject's static type declares it. I still need to check whether that is a shared base class or each class on its own.

Behaviour must not move. Every call passes an int, long, double, float or decimal, and some arguments are expressions: a conditional that falls back to 0, 0L or 0.0, a Convert.ToInt32 result, or the int from ZmUtil.compareTo. I need to confirm that overload resolution and implicit conversions pick the same target under the new name as under the old one, so that, for example, a long count still becomes a Long instance and not a Number. Existing quirks, such as the null-operand fallback returning an Int 0 and Convert.ToInt32 overflowing on large values, are outside this rename. I won't touch them here.

Beyond the files I'm editing, I have to search the whole project for the old name. That includes any lookup by string or reflection, and any place where script-side code or registration tables could name the method. A plain compile would not catch those. I also need to look at the class definitions themselves, where the method is declared, so that the declaration and any overrides are renamed together.

For tests, the useful check is that each helper returns the same script type and value as before. NowUnixTime and the long-count methods should yield Long instances. GetIntByKey and ExecProcess should yield Int instances. The double, float and decimal converters should keep their types, and the comparison helper should give its int result. A build with no remaining references to PutDescriptor22222222 confirms the rename is complete.